The Chaser component's subscribe and unsubscribe code in OnEnable and OnDisable is noisy: every call to Messenger.Listen and Messenger.Remove wraps the handler in an explicit `new Messenger.ReceiveMessageDelegate(...)`. This clutters the code and makes the handler pairs harder to scan. Tidy it up so the same four messages are subscribed and unsubscribed with the same handlers, with no change in behaviour.

Right now OnEnable registers OnNewStart, OnRetry, OnResumeLast and OnLevelRestore for MessageGameNewStart, MessageGameRetry, MessageGameResumeLast and MessageLevelRestore. OnDisable removes the same four. Each handler is wrapped in an explicitly constructed Messenger.ReceiveMessageDelegate. C# method group conversion already does that wrapping. When the parameter type is a delegate, passing the method name alone gives the same delegate instance shape: the same target, the same method. So I can drop the explicit constructions and keep the same type and handler pairs.

The main thing to keep intact is that Remove still finds what Listen added. Delegate equality compares the target and the method, not the object identity. The old code already relied on this when it built a fresh delegate in OnDisable. A method group conversion behaves the same way, so unsubscription should be unaffected. One thing to check is that Messenger.Listen and Messenger.Remove have no overloads that could make a bare method group ambiguous. If they did, this would fail to compile rather than misbehave, so the build itself shows it. Nothing else in the component needs to change. A quick test would enable and then disable a Chaser, send each of the four messages, and confirm the handlers run only while it is enabled.